The encyclopedia/book screen hard-codes the number of rare alpaca pages as the literal 10. That literal appears in the pose table size, in the next-page checks, and in the completion count loop. It also picks alpaca sprites with bare indices 0 and 2 into the sprite set. Elsewhere in the game the same counts and limits are meant to come from shared definitions. Because of the literals, the book can drift out of sync if the number of rare entries changes, and the sprite choices are hard to read. The book should follow the shared rare-entry count and name the poses it shows.

Right now the `Book` class sizes `tALPACA_POSE_RARE` with a literal 10. The next-page input check uses `this.page + 1 < 10`, the next-button enable/disable logic uses `page+1 < 10`, and the completion tally loops `i < 10` over `Data.rare_enabled`. `Data.rare_enabled` itself is being sized by `RARE_MAX` in the data class. So the book has to use that same bound. If it kept 10 while the array followed another value, the completion loop could read past the end or miss entries, and paging could stop early or run past the last rare entry.

The sprite assignments use `ss.sprite[0]` and `ss.sprite[2]`. The pose tables in this class are already written in terms of `AlpacaSprite.eSPRITE.STAY_1` and `WALK_1`. Index 0 is the standing pose and index 2 is the walking pose. I'll cast the enum values to int for the index so the meaning is explicit. That way a reorder of the enum would be caught by reading the code rather than silently showing the wrong frame. This assumes `STAY_1` is 0 and `WALK_1` is 2 in the enum. I should confirm that before swapping them, or the visuals change.

I'm not touching the page-number literals in the pose selection: the checks for pages 4, 5, 7, 8 and 10, and the `page == 7` case. Those are per-page art decisions, not counts, and turning them into constants would only obscure them. Likewise `Data.level == page` stays as is. The other option would be a local constant inside `Book`. That would duplicate what the data class now owns, and it is exactly the drift this is trying to avoid, so I'll reference `Data.RARE_MAX` directly. A static readonly array initializer can use a const from another class, so the field initializer is fine.

Sibling classes get the same treatment with their own shared limits: the album item count, the power and god HP gauge maxima, the last-level ids, and the charge amount. The `AlpakaManager` lines comparing `Data.level` to `FOOD_MAX` are being turned back into the literal 10. That is probably because a level number was wrongly tied to a food count. I should check that `RARE_MAX` is actually defined as a const on `Data`. I also need to check that nothing else in the book, such as text or sprite lookups per rare page, still assumes 10.

For verification, behaviour should be identical as long as `RARE_MAX` equals 10. The next button should become disabled and inert on the last rare page, and the previous button should behave as before. The completion count should include every set flag in `rare_enabled`. The alpaca on page 0 should still show the walking frame. Pages 4, 5, 7, 8 and 10 should show the standing frame on the first pose path. On the later path, page 7 should walk and the rest should stand. A test that flips each `rare_enabled` flag and checks the tally would pin down the loop bound.